The permissions model refers to RegistryPermissionValue members by names like Roles_Read and Patients_Delete, which no longer match the permission enum's current naming (ReadRoles, DeletePatients, and so on). The code needs to compile against the enum again, with each flag on the model mapping to the same permission it did before. Separately, the "Administration" breadcrumb on the permissions page goes to an Administration/Index route, while the administration landing page is served by SystemAdministration. The breadcrumb should take users to the right page, the same as the other admin screens.

The permissions view model has a boolean property for each permission the registry knows about: ReadRoles, WriteUsers, DeletePrescriptions, ReadHL7Messages, and so on. Each getter calls GetRoleValue and each setter calls SetRoleValue, passing a RegistryPermissionValue member. Those members are currently written in a Resource_Action form such as Roles_Read, MasterListItems_Delete and Settings_Write. The enum's names now use the Action+Resource form instead, the same shape the properties already have. A controller elsewhere also moves its RequiresPermission attribute onto RegistryPermissionValue.WriteRoles. Every old-style reference in this class has to be brought in line, or the class won't build.

I'm doing this as a straight rename, one property at a time, not a redesign. GetRoleValue and SetRoleValue could in principle be driven by reflection from the property name, because the new enum names now match the property names exactly. That would cut most of the boilerplate, but it would turn compile-time failures into runtime ones and slow every property access. Keeping the explicit property-to-value pairing is the lower-risk choice. The property names and accessors stay as they are, so the views and model binding that use ReadPatients, WriteSettings and the rest are unaffected.

The main thing I need to guard against is mismatched pairs. Each getter and setter must point at the same value, and that value must match the property's own resource and action. For example, WriteSettings has to map to WriteSettings and not ReadSettings, even though the Settings pair appears with Write before Read. The properties are not in enum order, so I check each one on its own terms rather than trusting the ordering. Some resources have no write or delete property, such as SystemLogs, OverrideCodes, SecurityEvents and HL7Messages. Those stay read-only, and I won't invent new members for them.

The breadcrumb change in this class is a single URL. The "Administration" entry currently builds baseUrl + "Administration/Index". The administration landing page lives on the SystemAdministration controller, so the link should build baseUrl + "SystemAdministration/Index". The existing comment still applies: baseUrl must end with a slash. The label text stays "Administration", and the Home and Permissions entries don't change.

The same stale breadcrumb appears in the roles, security events, medications, facility management and diagnosis code models, and in the SystemAdministration controller's user pages. Those all get the same URL fix. The controller also has enum references that follow the new naming, such as PersonnelCardTitleValue.SystemAdmin and the default sort of UserSortOptions.Username. I still need to search the rest of the project, including Razor views and any code or seed data that refers to permission names by string, for leftovers of the old names. Stored role data probably keys on the numeric values, but that needs checking rather than assuming.

A test should set each boolean property to true on a fresh model and assert that only the matching RegistryPermissionValue is reported. Then it should clear the property and confirm the value is off again. That catches any pair wired to the wrong enum member. A second check should build the breadcrumbs with a base such as "/app/" and confirm the Administration entry's Url is "/app/SystemAdministration/Index".